The purchase offer request header screen (P_SolicitudOfertaCabecera) exposes its controls to the rest of the application through read-only properties: the secondary selection tree, the line and summary grids, the action and status buttons, the text boxes, labels, pickers, the pager and the progress bar. Right now none of these getters return anything, so the project does not build and the screen's controller has no way to reach the controls. Each property should hand back its matching control again, so the screen can load, show and edit offer requests as it did before.

Every getter in this region of the partial form class has the same body: a Spanish comment saying the member is also declared in P_SolicitudOfertaCabecera.Designer.cs, "which is the copy that gets compiled", then a `#if false` block holding the only statement, such as `return ex_dgv_P_SolicitudOfertaCabecera_Lineas;`. The preprocessor drops that block. What the compiler sees is a getter with a declared return type and no return on any path, and C# rejects that outright. So the properties do not fall back to null. The file does not compile at all.

The comment mixes up two different members. The `ex_` fields are very likely generated into the Designer file, and that is normal. These properties are a separate thing. They are the public wrapper that lets outside code reach a private designer field. Having the field declared elsewhere is exactly why the property needs a body that returns it. Nothing here is a duplicate declaration that would need hiding.

I could delete these properties, or have them return null. Both break callers. Controllers in this project go through such wrappers, for example `g_frm_P_EntradaMercanciaCabecera.Selsaro_TextBox_NumeroDocumento.Text` on a sibling screen, so the solicitud controller almost certainly reads these properties the same way. Returning null would compile but fail at the first use. The right fix is to take out the misleading comment and the conditional block, and leave the single `return` of the matching `ex_` field in each getter. Before building, I still need to confirm two things: that the Designer file declares only the fields and not properties with the same names, and that every referenced `ex_` field exists there with a type that matches its property.

The same mistaken pattern is spread across other files, and there it fails silently because the disabled lines are statements, not returns. In the remittance controller, `g_frm_PE_Esperando = null` after `Close()` is disabled in several places, and so is the creation of the wait form before the background save. No form is then ever stored in the field, so no wait form is shown during the save. On the goods-receipt controller, the header model is never loaded or cleared, and the lines list is never reset or refreshed. On the purchase-order line screen, the remembered right-panel width is never recorded. The order and copy flags `g_bol_Modificando_Orden_Lineas` and `g_bol_Modificando_ProveedoresASeleccionar_COPIAR` are never set or cleared. That means the guard on the copy-supplier edit never blocks re-entry. All of these need the same treatment, and I should search the whole solution for the "que es la copia que se compila" comment so none is missed.

Edge cases are minor but worth care. The getters stay read-only and just return the existing control instance. They must not build a new one. For the restored flag resets, the catch blocks that clear the flags have to run along with the normal path, so a failed grid reorder or supplier toggle does not leave the flag set. The wait form must be cleared on the error path as well as on completion, so a later save starts from a null field.

For tests, the first check is simply that the solution builds. Past that, a form-level test should assert that each exposed property returns the same reference as its backing control, not null. On the related screens, I want to check that after a save finishes or fails, the wait-form field is null and the window is enabled again. I also want to check that `VaciarDatos` leaves the entry header model null and an empty lines list, and that the reorder and copy flags read false after both normal and throwing runs.